The XACT writer's sound-bank call asks for a bank name that the caller has to repeat alongside the file path. The settings-file comment also implies music categories are chosen by position, which they are not. Both should be cleaned up so the API and its docs say what the code actually does.

WriteSoundBank takes a path, a name, the wave bank name and the cues. Both callers pass a name that only echoes the file name: "Solar2Sounds" for Solar2Sounds.xsb and "Solar2Music" for Solar2Music.xsb. The only name the bank really seems to need is waveBankName, which ties its cues to their waves. So I'll drop the name parameter and update both calls. Before I do, I still need to check that the method body never reads name. If it writes it into the header, the parameter has to stay. Separately, WriteSettings' summary talks about "the first ones named in musicCategories". But musicCategories is an ICollection<string>, so membership matters, not position. I'll reword it to "those in musicCategories".

While I'm in the caller file, I'll move the stray summary that sits on SheetFolder into WriteWaveSheet's own doc, where it describes the sounds that method writes. None of this should change output. A test should pin down that both .xsb files come out byte-for-byte the same as before. Since the settings file is untouched, its output should match too.